The martial tournament's stage reward box is an empty component today. It never shows whether a reward is still locked, ready to collect, or already collected, and clicking it does nothing. It should show the right look for each of those states, and a click should open the tournament reward window so players can see and collect rewards.

Right now UIWuDaoHuiRewardBox is a bare MonoBehaviour with no fields or methods. The bracket panels around it are being filled in, so the box needs real behaviour too. I'll give it three states: empty, full and opened. I'll keep the current one readable through CurrentState so the panel or the window can ask for it. SetState toggles the "Empty", "Full" and "Opened" children so only the matching one is active, and it turns on the "Effect" child only while the box is full. Each lookup goes through a small helper that does nothing if the child is missing, so a prefab without an effect object still works. I'm not swapping one sprite, because each state probably has its own art and effect.

The box starts at empty, but its children only change when SetState is called. So whoever owns the box must call SetState when the round count changes, or the prefab's default children stay visible. OnClicked asks WuDaoHuiWndInstance to pop WND_WUDAO_REWARD, and that click still needs wiring in the prefab. A test should set each state and check that exactly one of the three children is active, with Effect active only when full.